Several spots in the WPF kit use meaningless local names such as `maybe1`, `flag` and `e`, which makes the code harder to read and review. Give these locals names that say what they hold, and keep behaviour exactly as it is today.

In `UrlToInheritedFromConverter.Convert`, when the value is a `Maybe<List<IUrl>>`, it is cast into a local called `maybe1`. If that is not defined, the converter returns the localized "Files take their values from different places" string. Otherwise it unwraps the value into a list. The name `maybe1` suggests there is a second maybe somewhere, and there isn't. I'll call it `maybeUrls`, which matches its type and what it holds.

The same cleanup applies in the other files. Locals named `flag` in `BuildContextMenu` and in the `OnCommand` paths become `result`, and `Editor e` becomes `editor`. Renaming is better than restructuring the code, because the goal is readability with zero risk. Each local is only referenced inside its own method, so the renames can't shadow anything or change control flow. The only thing to verify is that every reference is updated so the code still compiles. No new tests are needed. Existing converter tests, covering the undefined maybe, an empty list and a populated list, should pass unchanged.